The cursor annotation reports wrong values, or fails outright, when a series does not look like "x counts up from 0". This happens when the cursor sits on or past the last point of a series (for example a series shorter than its neighbours), when data starts at negative x, and when x values are large, such as years, and some x values repeat. Every series under the cursor should show its correct value in these cases: interpolated between neighbours, exact on a point, and holding the last value past the end.

The value lookup in the cursor annotation estimates an index i near the cursor X and scans a window from i - k to i + k. Today it falls back to tab = 0 only when i - k is negative. Otherwise it trusts the estimate. For data far from x = 0, like years, or with a repeated x, that estimate can point past the end of Points. It can also land on a point whose X is already right of the cursor, so the scan starts too late and never sees the bracketing pair. The scan loop is bounded only by i + k, not by Points.Count. After the loop, interpolation reads Points[tab]. When the cursor is on or beyond the last point of a shorter series, both reads can probably step past the last index.

I'll widen the fallback. The scan restarts at tab = 0 when i - k is negative, when it is at or beyond Count, or when Points[i - k].X > X. A linear scan from the start is always correct, and it is only needed when the estimate is unreliable, so I'd rather not rework how i is estimated. On that fallback I also reset i to 0, so the window end i + k no longer comes from the bogus estimate. I cap the loop with tab < Points.Count. Interpolation then runs only when tab < Count. Past the end, the value found for the last point at or left of X stays, which gives the "last value holds" behaviour.

The test should pin down several cases. With a 0..20 line y = 2t and a 0..5 line y = t at x = 20, the values are 40 and 5. On -10..10 with y = 2t at -7.5, the value is -15, since the estimated start is negative. On years 2000..2020 with y = (t-2000)², plus an extra point at 2015 with value 0, the value at 2005.5 interpolates to 30.5.